In the ASBattleMasterData enum, the entries from ANTI_DEBUFF (1000549) through WILD_BEAK_TEAM (1000641) each carry a summary doc comment. The comment only repeats the member's name in lowercase words, so "charm hp regene up 1p" sits above CHARM_HP_REGENE_UP_1P. These comments make the tail of the file several times longer than it needs to be, tell a reader nothing the name doesn't, and bury the real documentation on earlier entries. Please drop them. Every name and numeric value must stay exactly as it is, because battle code and tests depend on them.

The enum is a long list of master-data identifiers in ASBattleMasterData. Entries up to WHEN_200METERS_TO_GOAL_GET_30SEC_DAMAGE_20RATE_UP (1000548) have summaries, and I leave those alone. From ANTI_DEBUFF onward, every member has a three-line summary plus a blank line, and the text is just the identifier lowercased with underscores turned into spaces. That is four lines of noise per one-line member across 93 entries, ending at WILD_BEAK_TEAM = 1000641.

These comments add no meaning. A comment that says "city combat command player3" above CITY_COMBAT_COMMAND_PLAYER3 doesn't explain what the command does or when it fires. It also copies misspellings from the names ("tiem", "efect", "reseption", "atack", "recieve"), so it reads as if nobody ever checked it. Worse, in an IDE tooltip it looks like real documentation when it isn't.

I could write real descriptions instead, but I don't know the exact behaviour behind many of these (IVSA_A1_09_BATU_20170414, REAKUTO_BOUTOU, FEI_MAD). A guessed description is worse than none. I could also fix the misspellings, but renaming members breaks every reference to them, and probably serialized or master-data lookups by name too. So the only safe edit is to remove the comments and keep each member's name, value and order exactly as they are. The closing brace of the enum and the namespace stay unchanged.

Two edge cases need care. First, I must not leave a stray summary block with no member under it. I also must not clip the blank line that separates the last documented member, WHEN_200METERS_TO_GOAL_GET_30SEC_DAMAGE_20RATE_UP, from the bare entries; the remaining entries should sit one per line with no blank lines between them. Second, if the project builds XML documentation and treats missing-comment warnings as errors, removing these summaries could break the build. I need to check the project's documentation and warning settings before finishing. If that warning is enforced, I'd rather suppress it for this file than put the empty comments back.

Nothing else should have to change, since only comments move and no identifier or value changes. Other work going on alongside this touches the battle tests: the client's recorded effects now log the numeric command id from a uint cast, and the tutorial test now measures its delay in milliseconds. Those tests depend on the numeric values staying stable. That is one more reason not to renumber or reorder anything here while tidying.

For verification, the build has to compile cleanly with the same warning set. The existing battle tests should pass unchanged, in particular the one that checks that a dash command reaches the client as the expected effect string, and the tutorial test that checks the enemy's command number and target. A quick check that every member from 1000549 to 1000641 is still present with its original value confirms the cleanup was cosmetic only.